The named-view display code only builds when the RHINO_SDK symbol is defined, so in the normal build there is no support for turning a model view into a named view or for listing a document's named views. It should always be part of the build, so that referenced views keep their runtime id and the named views of a RhinoDoc can be collected.

The whole file sits inside an #If RHINO_SDK block, so in the usual configuration none of it is compiled. Defining the symbol for the project would also enable any other code guarded by it, and that is more than I want. So I am dropping the guard from this file only. The file then has to compile on its own. The cast to ModelNamedView compares casted.m_viewtype against ModelViewType.Perspective. That name probably does not resolve, because the view-type enum is nested as ModelView.ViewType. I will compare against ModelView.ViewType.Model instead. The nearby comment still talks about "Perspective or lower", so I need to check the member order of ModelView.ViewType. Only view types at or below Model should keep a runtime id, and both the threshold and the comment must match that ordering.

In Collect, the loop over doc.NamedViews has no type on the loop variable. I will declare it As Object to match the IEnumerable(Of Object) that the iterator yields, so the loop does not depend on type inference.

A test should check three things. A referenced view at or below the threshold casts to a ModelNamedView with RuntimeId set. A view that is unreferenced or above the threshold gets no id, and Path is taken from the view's Title. Collect yields every named view in the document.